The Cave's and the Wind Temple's boss levels are built by two near-identical copies of the same setup: the hall, its music, the players' entities, the boss point, the pool and prefab loaders, and the boss level handle. Their boss encounters also each carry their own copy of the hall-entrance trigger and in-game cutscene loader wiring. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart without anyone noticing. Each place should be described once, by what actually differs, while both levels keep behaving exactly as they do now.

Today `BossLevel(managers)` builds the Cave's boss level directly. It takes the prefab from `kBossScene`, sets the Cave boss music and ambience, adds the player entities and a "Boss point" under "Room", then a pooled component, a manual `PrefabLoaderComponent` loading at that point, and a `BossPrefabLoaderComponent` hooked to `on_acquired_`. It also adds a second `on_acquired_` target that calls the `LevelDesigner`'s `Start` again. Finally it builds a `BossLevelHandleAsset` named after the scene, with `CaveBossEncounter` as its boss prefab. `WindBossLevel` repeats nearly all of this with `kWindBossScene`, the Wind music, and `WindBossEncounter`. The one real difference is that it never re-registers the level designer on acquire.

The encounters repeat the same pattern. `CaveBossEncounter` and `WindBossEncounter` each build a "Hall entrance" box trigger at (0, -12), sized 14 by 8, that disables itself on enter. It calls the encounter's `Initialize_EventHandler` and is re-enabled by the pool's acquire. Each also builds a "Boss cutscene loader" child: a circle trigger, a manual `InGameCutsceneLoaderComponent` with `release_on_unload_` off, and a `TriggerComponent` forwarding to `PlayerEnteredTrigger_EventHandler`.

I'll make the Cave's `BossLevel(managers)` a thin call into a general `BossLevel` overload. It takes the scene, music, ambient, the encounter builder as a `System.Func<Transform, PrefabHandle>`, and a flag for the designer re-registration. Passing the builder as a delegate lets both call sites hand over `CaveBossEncounter` and `WindBossEncounter` as method groups, rather than building the encounter up front. That keeps the encounter being built after the level, as now, and parented to `managers.transform`. I could have given `LevelDesigner` registration to Wind too and dropped the flag. That would change Wind's behaviour, though, and I don't know that it is wanted, so the flag keeps the current difference. For the entrance and loader I'll pull out a static `EncounterLoader(root, pooled, encounter)` that returns the loader for `loader_`. It takes the encounter as a plain `MonoBehaviour`, because the two cutscene loader types differ and the event target only needs the component.

There are edge cases to check. The shared body sets the boss point's `localPosition` from one place, and Wind currently uses `Architect.LocationToPosition(4, 8)`. I need to confirm the Cave's value is the same before merging, or Wind's boss moves. `EncounterLoader` is static, so `Part`, `Fill` and `Get` must be static too; that still needs a look. Both files appear to be parts of one partial class in `Priterix.Boot`, so the private helpers should be visible from the Wind side. The order of `on_acquired_` targets stays the same: the boss loader first, then the designer when the flag is on. Inside the encounters, the loader is now built before the remaining fields are filled, just as before.

The Wind file changes along with this. `WindBossLevel` becomes a single call with `false`, and `WindBossEncounter` uses `EncounterLoader`. The comments that described the trigger inline move onto the helper.

A test should build both levels and compare them against what they were. It should check the handle names and the scene names, and that the boss point sits where it did. Cave's `on_acquired_` should have two targets including `LevelDesigner.Start` with `version_` 1, and Wind's only the boss loader. Each encounter should have a "Hall entrance" trigger and a "Boss cutscene loader" wired to its own encounter and assigned to `loader_`.